Several UI test classes each carry their own private copy of the same two helpers. One fires a form's click handler by name with the form and empty event args. The other finds the back-navigation LinkButton on a PDFViewForm. Other tests spell the handler call out in full each time. The copies can drift apart, and every new test class has to paste them in again. I want one shared way to trigger a click handler and one shared way to get the back button, used by all the tests. Test behaviour must not change.

In this test class, a private static Click(object form, string handler) forwards to Priv.Call(form, handler, form, EventArgs.Empty). A private BackButton(PDFViewForm) picks the single LinkButton whose BtnLink.LinkType is LinkTypeEnum.BackNavigation. The same two helpers appear word for word in BookViewTests. LayersTests has its own Click. The animation viewer tests call Priv.Call with form and EventArgs.Empty inline every time. Nothing is wrong at runtime; the problem is duplication that will keep spreading.

Click passes the form as the sender, which is the same calling pattern as Priv.Call, so it belongs on Priv as Priv.Click(form, handler). BackButton is about the PDF view a Book fixture opens, so I'm putting it on Book as an internal static method next to Open. That means Book needs a using for System.Linq, because it now calls OfType and Single. I could have made one grab-bag helper class instead. I didn't, because the helpers fit naturally next to the reflection utility and the fixture that already exist. Once that's done, every local copy goes. The call sites become Priv.Click(book.Main, ...) and Book.BackButton(view). In the animation viewer tests, the inline Priv.Call(x, name, x, EventArgs.Empty) calls collapse into Priv.Click(x, name).

Press and ClickArea in this class stay local, and so do Mouse and the Button-based Press elsewhere. They do different things, and merging them is a separate job. Priv.Click must keep the exact semantics the locals had: sender is the target object itself and the args are EventArgs.Empty. Handlers such as backBtn_Click that get a different sender keep going through Priv.Call. Book.BackButton keeps using Single, so a view with zero or several back buttons still throws. If no form still uses EventArgs directly after this, the System using there becomes unused. That is harmless, but worth a look.

There is no new behaviour to test. The existing UI tests are the check. Back-navigation should still land on the same pages and the back link's LinkToPageNr values should match. The games button timing range and the closing of book.Main should still pass through the shared helper. A project-wide search for leftover private Click and BackButton definitions should come up empty.